The pages in GalsaVo.Views call the app's own alert helper through the bare name DisplayAlert, for example in the product, cart, GalnoVia card, billing data, address and login pages. Inside a Xamarin.Forms page that name is also the inherited DisplayAlert method, so it is ambiguous. This makes the views fragile, and the project should not fail to build as other screens, such as password recovery, start using the same helper. Every success and error message on these pages should still show through the app's shared helper, with the same localized texts as today.

Each of these pages is a Xamarin.Forms page in the GalsaVo.Views namespace and writes DisplayAlert.ShowAsync or DisplayAlert.ShowErrorAsync. The intent is the static helper in GalsaVo.Util, which the files import with a using directive. C# looks up a simple name in the enclosing type and its base types before it looks at imported namespaces. Page has its own DisplayAlert methods, so the bare name can resolve to that method group and not to the helper class. This is probably why the calls are a problem now. The login page has the same kind of clash with GalnoVia.SaveGalnoViaBalace, where the name GalnoVia probably collides with something else in scope.

I will qualify every such call as Util.DisplayAlert and Util.GalnoVia. From inside GalsaVo.Views, Util resolves to GalsaVo.Util, so the call site states exactly which type it means and does not depend on lookup order. I considered renaming the helper class, but that would touch every caller in the app, including view models such as the new restore-password one. Those view models are not pages, so the bare DisplayAlert name works fine there and can stay. A using alias per file is another option, but it is easy to forget and hides the intent. Explicit qualification is local and clear. In the login page I am also cleaning up usings: the GalsaVo.Resources import goes away and Xamarin.Forms.PlatformConfiguration is added. I still need to confirm that LocalizationResourceManager resolves through GalsaVo.Util or another remaining import once Resources is dropped.

Behavior should not change at all. The same localized keys are used everywhere: GalnoViaNoCode, GalnoViaRegistered, ProductsAdded, ProductAdded, ProductOutOfStock, ProductsOutOfStock, MedicalPrescriptionNeeded, AddedAsFavorite, MustAccept, UserBillingDataRegistered and AddedAdress. The same branching is kept. The ProductsAdded/ProductAdded choice still depends on units > 1. Out-of-stock products produce a single message for one product and a joined list for more than one. A null GalnoVia result is still reported as an error. The error paths still pass result.Message through unchanged. I need to search the remaining views for any bare DisplayAlert. or GalnoVia. uses I have not converted, because any one left behind keeps the problem.

The real check is that the solution compiles on each target platform. Beyond that, a manual or UI test should confirm that one success alert and one error alert on a page appear as the app's styled alert and not the stock Page dialog. The add-to-cart single/plural message and the out-of-stock list formatting should also be checked to make sure they are unchanged.